ControllerApi takes a generic "timeout" argument, but every caller passes the connection timeout setting. Readers can't tell whether the value limits only connecting or the whole request. The parameter's meaning should be explicit so callers pass the right value.

Today this factory builds ControllerApi with the named argument timeout set to TimeoutSettings.ConnectionTimeout. The profile-creation factory does the same with settingsManager.TimeoutSettings.ConnectionTimeout. The name hides what the value is for. Renaming the ControllerApi constructor parameter to connectionTimeout says which limit it governs, and probably leaves room to handle a separate request timeout later. I prefer the rename to a comment or an overload, because keeping the old name would keep the ambiguity at every call site.

Both call sites use the argument by name, so they stop compiling until they are updated. That is useful, because the compiler finds every caller that passes the argument by name. Any positional caller would keep working unchanged, but I still need to search the rest of the project for other constructions of ControllerApi. The value passed stays the same, so behaviour should not change. A test should check that the configured ConnectionTimeout still reaches ControllerApi's connection limit.